The core operations example signs in to a vault and runs a workflow case and some maintenance checks. It shows nothing about property constraints, and its maintenance step only reports whether the database indexes are fragmented. Someone learning the API from this example has no sample showing how to put a constraint on a property, change it and remove it. They also can't see how to list the vault sites on a server along with their storage roots and database sizes. The example should cover both, so that it reflects what administrators commonly need to script.

Right now, after sign-in, the example calls WorkflowCase and then VaultMaintenance. VaultMaintenance only creates a KnowledgeMasterService and prints IsDBIndexesFragmented. I want a new Constraints step between those two calls, and I want VaultMaintenance to go further. The constraint calls live on PropertyService, which I construct for EntityClass.FileIteration. Adding a constraint needs a property definition id, so I first need a real definition from the vault and not a hard-coded id. I query PropertyDefinitions.GetPropertyDefinitions for file iterations inside a Transaction with TransactionReqs.RequiresNone and DatabaseReqs.RequiresVault. That needs the Connectivity.Core.Database and DataAccess namespaces. I take the first definition whose DataType is "nvarchar", compared case-insensitively, because a MaximumLength constraint only makes sense on text.

The edge case is a vault with no such text property. In that case the step prints a message and returns instead of failing. The round trip is: add a MaximumLength of "200" with -1 as the second argument, print the id, type and expression, update it to "250", print that, then delete it. Deleting leaves the vault as it was, which matters for a sample people run against real vaults. What the -1 argument means probably needs a check against the service's signature before I rely on it.

For maintenance, KnowledgeVaultService.GetAllVaultSites takes a server name. I pass Environment.MachineName, assuming the example runs on the server, and for each site I print the database name, server, root path and GetVaultDatabaseSize. A run should show the constraint being created, updated and deleted with matching ids and expressions, or the no-text-property message. It should also list each site with a size.